The safety KopFup syntax check rule no longer compiles. The check for whether a data member sits inside a parameter uses a TypeDataKind name and member that no longer resolve the way the code expects. The rule needs to build again and keep flagging parameter-scoped data members.

Right now IsDataMemberRelevantForRule returns true when the wrapper has a data member and its InsideExternal equals TypeDataKind.Param. The unqualified TypeDataKind now resolves ambiguously, or to the wrong type, among the imported namespaces. The member it names is probably called Parameter in the intended enum. I add a using alias that pins TypeDataKind to the PlcLanguages.Public.BlockInterface type, and I compare against Parameter. An alias is cleaner than fully qualifying every use in the file, and it leaves the other imports untouched. The other files in this same cleanup took the opposite route and qualify each use inline: RefID through ICompileUnit, GetWorkingContext through CoreExtensions, and NameObjectCollection by its full namespace.

I still need to confirm that InsideExternal is typed as that BlockInterface enum. If it is not, the comparison fails or means something different. A test should check that a data member inside a parameter is still treated as relevant, that other kinds are not, and that a wrapper without a data member is never relevant.